The code names the "no assembly" state of a group's RfAssemblyType in several different ways: RfAssemblyType.None, KmGroup.RfAsmType.none, KmGroup.RfAssemblyType.NoAsm. This makes the checks hard to read and easy to get wrong. All assembly-type checks should use one shared set of assembly-type values, so spec generation, exclusion filtering and the UI commands agree.

In this file, the section-building loop treats a subgroup whose RfAssemblyType is not None as one row in its parent, not as its own section. CreateDescriptions is called for it with AsmPosForObjects.None. The single-group description helper returns early for an empty group or a group with RfAssemblyType None. Both compare against RfAssemblyType.None. Elsewhere the same "no assembly" state is spelled KmGroup.RfAsmType.none in one filter and KmGroup.RfAssemblyType.NoAsm in the UI view model. The property and the enum share the name RfAssemblyType, which probably forces awkward qualification, and the different spellings invite mismatched checks.

I'm moving every comparison onto one enum, RfAssemblyTypes, with None as the non-assembly value. I'm renaming rather than adding conversions between the old enums, because conversions would keep the different spellings alive. The comparisons stay the same: != None and == None, so behaviour should not change. The KmGroup property type, its serialization and any remaining uses of the old enums still need a look. A test should check that assembly subgroups still become one parent row, that non-assembly groups still produce their own sections, and that excluded assembly subgroups are skipped.